The wait/progress dialog does not report its outcome reliably. After it closes, callers of ShowDialog should get true when the background action finishes (or when there is no action) and false when it throws, with Message holding the error. The spinning timer also keeps running after the window closes, which keeps the window alive. The sibling dialog has the same two problems and needs the same fix.

Right now each completion path sets DialogResult and then calls CustomClose, which sets _is_custom_close and calls Close. For a modal window, setting DialogResult already starts a close. At that moment _is_custom_close is still false, so OnClosing sets e.Cancel. I expect WPF to drop the result when a close is cancelled, so the later Close probably ends the dialog with no result and the caller cannot tell success from failure. The fix is to set the flag first and let assigning DialogResult do the close itself. So CustomClose takes the result, sets _is_custom_close, and then assigns DialogResult. That leaves one close with the right value. Calling Close after DialogResult is not needed. The cursor is still restored to Arrow afterward.

Separately, the DispatcherTimer started in the constructor is never stopped. I'll stop it from a Closed handler so ticks do not go on after the window is gone. The other dialog gets the identical treatment.

A test should check that ShowDialog returns true for a null action and for a successful action, and false for a throwing action with Message set. It should also check that the timer is stopped after Closed.